The MRTD update code is full of misspelled identifiers. The update view model's token field is `_updateCancelTokenSouce`, the actuator exposes `UpdateancellationTokenSource` and `MRTDVerion`, a host view model has `_isSinmple`, and the status dialogs override `ExcuteData`. These names make the code hard to search and read, and anyone calling the actuator has to copy a typo. The goal is for all of these to be spelled correctly across the MRTD module, with consistent names in callers, overrides and comments. Behaviour must not change: cancelling an update from `CanCloseAsync`, the step dialogs and version handling should all work exactly as before.

In the update view model, `_updateCancelTokenSouce` holds the token source the actuator exposes through `UpdateancellationTokenSource`. It is passed to `Task.Run`, cleared in the finally block, and cancelled in `CanCloseAsync` when it is not null. The logic is fine, but the misspellings come from the actuator's public names, so fixing the view model alone would leave it depending on `UpdateancellationTokenSource`. The actuator's property has to be renamed to `UpdateCancellationTokenSource`. `MRTDVerion` and the constructor parameters `mrtdVerion` become `MRTDVersion`/`mrtdVersion`, and their uses in `SetMrtdPath` and the version comparison change with them.

I'm doing plain renames. I'm not adding a correctly named alias next to the old names. The members sit inside this module, and an obsolete shim would keep the typo alive for no gain. The `_isSinmple` field behind `IsSimple` is private, so it is safe to rename. `ExcuteData` is a virtual on `RTPCBaseStatusViewModel` that the step dialogs override and call from their constructors. The base method, every override and every constructor call must become `ExecuteData` together. If I miss one override, the `override` keyword fails to compile, which at least catches it. I'll also fix the XML doc and inline comments that mention the old name.

The risky part is anything the compiler won't check. Those are XAML bindings or Caliburn conventions that refer to `MRTDVerion` or these members by string, and any reflection or serialization that uses the property names. I still need to search the views and resources for the old spellings. For testing, the build has to pass. I'll also check by hand that closing the update window during an update still cancels it, and that the reboot and config status dialogs still move through their steps.